The engine's settings loader should read its XML settings file from resources packaged with the application, the same way the phone build does, rather than relying on a bare relative path. The occlusion base URLs (JVBaseUrlIndex and the package base URL) are read-only today. They should be assignable at runtime so a host app or a test can point the engine at another server without editing the packaged settings file.

Today readSettings builds a relative Uri and passes its string to XmlReader.Create, trusting that call to resolve the path into the application package. That only holds where XmlReader treats the string as a package path. I want the file opened explicitly through Application.GetResourceStream and handed to XmlReader as a stream, the way the phone read it. The scanning loop stays unchanged, including its quirk: on an XmlException the keys stored before the bad node are kept and the rest of the file is dropped. If the resource is missing, GetResourceStream probably returns null, so .Stream throws. That now happens inside the try, and I still need to check that the catch handles it sensibly. Nothing closes the stream or the reader, which is also worth a look. The System.Windows.Ink import is unused here, so I drop it.

For the URLs, each getter already reads settingsMap by key through TryGetValue. The simplest setter writes to the same key, using the index key and the package key, which ends in "_new". Assigning null stores null, which the getter returns just like an undefined key. Tests should cover set-then-get for both properties and a packaged settings file loading through the resource path.